In online play, the car sends its x, y and z coordinates as three separate unreliable messages every frame. The receiver cannot tell which axis a message holds, and any of them may be dropped or reordered. That can scramble the opponent's position. Each frame's position should go out as one unreliable message with x, y and z in a fixed order, and the online test should check this.

Right now Car1Controller's Update turns x1, y1 and z1 into 4-byte arrays and calls SendMessageToAll(false, …) once for each. On a lossy link the other side can get y from one frame and z from the next, or get the axes out of order, and nothing in a 4-byte payload says which axis it is. I could tag each message with an axis byte or send reliably. Tagging still lets one frame's axes mix with another's. Reliable sends add latency for data that is stale a frame later anyway. Packing the three floats into one 12-byte buffer at offsets 0, 4 and 8 keeps the send unreliable and makes every frame's position arrive whole or not at all. Whatever parses incoming position messages probably needs a look so it reads the new layout.

The test in OnlineTests, CarsBroadcastAndHoldTheirPositions, currently expects three 4-byte messages. It should instead require exactly one sent message per Update, marked unreliable, 12 bytes long, holding 1.5, -2 and 3 when read at offsets 0, 4 and 8. It needs System.Linq for the Select over the offsets. The car2 part stays as it is.